Under XNA 4.0, AssetsBuilder misbehaves in three ways. Rebuilding into an output folder that already holds the assets fails part-way. `-build_target xbox` is ignored, so the content is built for the default platform. A failed build still exits 0. A rerun should replace the old assets, the chosen target should take effect, and a failure should give a non-zero exit code so that scripts can detect it.

On the XNA 4.0 path, the program calls Init, AddFiles and Build on a TempProject and ignores every return value, so the exit code stays 0. Build starts MSBuild with only the Configuration=Release property, so the build target never reaches the pipeline. It then judges success only by whether bin\XNA40Content exists and never looks at MSBuild's exit code. Its copy step does not overwrite, so it throws when a file already sits in the output folder. I will pass the target to Build as an XnaPlatform property, with XBox mapped to "Xbox 360". Success will require both a zero exit code and the folder. The copy will overwrite. Main will set the exit code to 1 if Init or Build fails. Init and a duplicate asset in AddFiles should write their reason to stderr instead of failing silently.

The test should build a second time into the same out folder with `-build_target xbox` after changing a.png. It then checks that a.png.xnb holds the new bytes, which also shows that the existing file was replaced rather than causing an error. It also checks that the output contains "Content for Xbox 360". That text is probably MSBuild's echo of the platform, which still needs a look. To force a failure, I will create a directory named a.png.xnb inside out2. The copy to that path should then fail, and the run is expected to exit with 1.